Our score-sorting script, sort_scores, looks up `inputname`, the ten score objects `scr1`–`scr10` and the ten name objects `nam1`–`nam10` with an empty-name GameObject lookup as soon as the component is created. Unity does not allow GameObject lookups that early, so the console fills with errors whenever the scene loads or the script is recompiled. The lookup by an empty name also never finds anything useful. These fields should simply be the slots we wire up in the Inspector, and the scene should load without these errors.

Each of the twenty-one public GameObject fields in sort_scores (`inputname`, `scr1` through `scr10`, `nam1` through `nam10`) has a field initializer that calls `UnityEngine.GameObject.Find("")`. Field initializers run as part of the MonoBehaviour constructor. Unity creates these objects during deserialization, outside the normal lifecycle, and it forbids Find calls at that point and reports an error. Even where the call goes through, searching for an empty name gives no meaningful object. So the initializer does nothing useful and only produces noise.

Because the fields are public on a MonoBehaviour, Unity serializes them. Any reference assigned in the Inspector overwrites the initializer value after construction anyway. The right fix is to drop the initializers and declare the fields bare, leaving them null until serialization fills them in. I'm not moving the lookups into `Awake` or `Start`. With an empty name there is nothing meaningful to look up, and a real lookup there would overwrite the Inspector assignments. A named lookup such as `Find("Text")` is different: it belongs in `Start`, and that is how the scripts with a real name get handled. The same empty-name pattern appears in many other scripts, both as field initializers and as explicit assignments in constructors. Those need the same cleanup, so no constructor-time Find remains anywhere.

The behaviour I have to preserve is that every slot still points at the intended object at runtime. That depends on the scene or prefab having these references assigned in the Inspector. I still need to check the scenes that use sort_scores. If a slot was never wired up, it was already null or useless before, so this change shouldn't introduce a new null dereference. It would, however, make an existing gap easier to see. The other fields (`player_score_int`, `lastlevel`) are untouched.

To check the result, a test or manual pass should load each scene containing sort_scores and confirm there are no Find-in-constructor errors in the console. It should then confirm that `inputname` and all the `scr*` and `nam*` fields hold their Inspector-assigned objects once `Start` runs. Recompiling scripts in the editor should also stay free of those errors.